The race's 3D view, as the host builds it, has no in-play slot machine. When a race has started and in-play random bets are allowed, no random competitor bet view ever appears. Because of that, there is no way to exercise placing an in-play random bet on a running race end to end, against the test server. The wanted outcome is a race view that carries a working slot machine. It should stay hidden until the race starts, then show each sport's runners on its reels, so that such a bet can be placed and checked.

FillRace3DView loads the Race3DView prefab and returns early if the prefab already carries the started race's overlays. It then destroys the prefab's placeholder raceCourse3DView and sets the loaded RaceCourse3DView in its place. Nothing points the prefab at an in-play betting controller, so the started race has no slot machine. I need to set the inplayBettingControllerPath field to "Prefabs/InplayBettingController". I also need to prepare that controller's prefab, because its rcbView must start inactive; the game probably activates it itself once the race is running. A new test waits for RandomCompetitorBetView to become active and enabled, so an always-active view would defeat that test.

Each reel shows a runner through a per-sport competitor view. The reel prefab's inplayCompetorViewMap is a list of key/value mapping objects. I can't name the element type directly, so I read it from the list's generic argument and create it with Activator, non-public constructor allowed. Then I fill in the HorseRacing, Greyhounds, Trotting and Jumping views. Greyhounds uses the base InplayCompetitorViewBase. Each view's colorationTexture gets a fresh material, so nothing tries to render with a missing one. Whether a null shader really behaves in this setup still needs a look. I put all of this after the started check, so the prefab is only prepared once.

AnInPlayRandomBetIsPlacedOnTheRunningRace then pins the behaviour down. It starts a horse race and waits for InPlayRndBetAllowed. It waits for the slots to become active, clicks the button, and expects a bet on that event to show up in Server.Bets.